The recursive event lock lets its owning thread lock again while already holding it, but the first Unlock after a nested Lock releases the lock completely. Another thread can then enter while the owner is still inside its outer section. The lock should stay held until the owner unlocks every level it locked.

Today `Lock` checks whether the caller's `ManagedThreadId` equals `_ownerThreadId` and returns at once without recording anything. `Unlock` always does the full release: it forgets the owner, decrements the shared count, and calls `Set` when waiters may be queued. So a Lock, Lock, Unlock sequence by one thread leaves the lock free even though the owner still expects to hold one level. I will keep a separate `_recursionCount`. The recursive path increments it, and `Unlock` first checks it: if it is positive, it only decrements it and returns. The obvious alternative is to bump the shared count on a recursive Lock. I reject it because that count also drives the waiting logic, and `Set` fires whenever the count stays above zero after a decrement. A nested Unlock would then probably wake a waiter while the owner still holds the lock.

Only the owner reaches the recursive branch, so it is probably the only thread that touches `_recursionCount`. Every level it adds is removed before the real release, so the count is back to zero by the time the owner is forgotten. A test should lock twice on one thread and unlock once. It should then check that a second thread cannot get in, and after the final Unlock check that the second thread completes and `IsLocked` is false.